On the e-portal report permissions screen, an administrator can edit an employee's report grant. If the new report is one the employee already has, the save is refused as a duplicate. The administrator may then cancel and go on to grant a different report. That next save must store only the new grant; the refused edit must not slip in with it and silently rename the original row. Nothing currently guards this flow, and a regression would quietly corrupt employees' permissions, so we want it covered.

The form is frmEportalReport. Its grid gvEmployeePermissionReports lists existing permissions. btnAdd acts as both "start" and "save" depending on FormStatus, and btnDelete probably acts as cancel while an edit is in progress. The risk is in how the data context is handled. If the edit writes the new ReportNames onto the tracked entity before the duplicate check refuses it, a cancel that does not revert that entity leaves a pending modification. The next SaveChanges from an ordinary grant would then persist it. The row that held "other" would become a second "kept", and "other" would vanish.

I want a regression test for exactly this sequence rather than a broader one. I seed an employee with two grants, "kept" and "other", each with unique names so runs do not collide. I focus the "other" row, switch FormStatus to Edit, pick "kept" in cbbReportSingleSelect, and save. That is the duplicate refusal. Then I cancel with btnDelete, start a new grant, choose the employee in cbbEmployees, pick a fresh report in cbbReportMutipleSelect, and save. The duplicate refusal probably raises a message box. I still need to check that the existing Run helper deals with dialogs so the test does not hang.

The assertions are made against a fresh context after the form closes. The newly added report must exist for the employee, which proves the grant went through. "other" must still exist for the employee, which proves the refused edit was not saved with it. Whether the form needs changing depends on what this test shows. If it fails, the fix belongs in the cancel or refusal path, which should revert the entity's state rather than just reset the controls.